Picking a built-in level (IDs 1 and up) or a bonus level (100 and up) gives the match no layout data, so these levels load nothing to play on. Each should load its real closed arena, with a spawn point for every player and a base.

Right now `GetLevelDataForDistribution` returns an empty string for any `levelID >= 0`. Only negative IDs get real data: generator IDs at `-100` and below, and the smaller negatives, which come back as things like "gra;5;". So built-in and bonus levels send nothing to `scriptMatchData.sm_levelData`. Their layouts should come from per-level tables in `scriptLevelData`. I'll branch in order: 100 and up index the bonus table at `levelID - 100`, 1 and up index the built-in table at `levelID - 1`, and 0 stays empty because it is the "?" placeholder. The order matters, since a bonus ID is also above zero. I'm keeping the tables in `scriptLevelData`, next to the generator names, rather than building arenas in code.

The profile test currently uses ID 2 as its empty case, which is now wrong, so it should use 0. A match test should load levels 1 to 4 and 100 and check the expected ground, spawn-point and base counts. It should also check that no spawn point or base sits inside ground, and that ground lies in all four directions so the arena is closed. An out-of-range ID would throw on the array lookup. That probably needs a look at whoever calls this.